Several Set buttons in the board utility throw an unhandled exception when their text box is empty or holds non-numeric text. This affects the battery percentage Set, the UPS delay-off Set, the IGN delay Set and WDT Start. Bad text should be treated like an out-of-range value. The user gets a message, and nothing is written to the board. For the range-checked fields, the field is also reset to "0". The app should not crash on a typo.

Right now each range-checked handler calls int.Parse on the text box more than once inside its range checks. Empty text or text like "x" makes int.Parse throw before any check runs, and nothing catches it. In the WDT Start handler, UInt16.Parse with HexNumber throws after WDT_Initial has already run, so 0xA26 is never written. I could wrap each handler in a try/catch, but the existing message/reset/return path is already the right behaviour for bad input. So I'll parse once with TryParse and fold a failed parse into the same condition. That also removes the repeated parsing. For the percentage field, a failed parse can simply leave the value at 0, which the existing minimum of 40 already rejects with the "Minimum %" message. For WDT there is no range message today, so a failed hex parse needs its own message, "Timer enter:'0~FF'", and an early return before the Out32 to 0xA26.

For tests, I'll extend the existing out-of-range theory with empty and "x" inputs for setPerCentTextBox, both UPS delay-off fields, and the IGN hour/min/sec fields. Each case should show a message, reset the field and write nothing. A separate WDT fact should start with port a25 at 8. It should confirm that the press shows a message, that a26 stays unwritten, that a25 is still 8, and that the Start button stays enabled.